A module with no device assigned cannot make the round trip through the V201 translator. Translating such an NhModule to its XML form should leave Device empty. Translating it back currently fails with a translation error, because the missing device string is not accepted. Modules without a device are valid, and they should translate in both directions. Device should then behave the way ChangeUser and CreateUser already do, with null staying null. A malformed device string should still be reported as an error.

The reverse translator builds an NhModule by calling new Guid on each Guid string. The code comment says a null Device or CurrentUuid throws, and the catch block turns that into a translation error. ChangeUser and CreateUser already map a null string to a null Guid?. DeviceGuid, though, is assigned straight from new Guid(value.Device), so a module whose device is absent fails the translation. In the forward direction the translator calls value.DeviceGuid.ToString(). Since a null DeviceGuid is expected, I will switch that to the null-conditional form, matching CreateUser?.ToString(), so the XML Device ends up null and not an empty string.

I could catch the exception or use Guid.TryParse. Either one would also swallow malformed input, and that should still be an error. Using the same null check as the user fields keeps one pattern in the file: null stays null, and bad text still reaches the catch. CurrentUuid stays strict. I also need to update the comment so it says only a null CurrentUuid, or a malformed user or device string, throws, and that Device joins ChangeUser and CreateUser in staying null. The object initializer needs the (Guid?)null cast so both branches of the conditional have the same type.

Tests should round-trip a module with a null DeviceGuid, expecting null in the XML and null again on return with no error. They should also check that a malformed Device string still produces a translation error, and that a valid Guid survives the trip unchanged.